The methods named IsAnyOpenedWorkSite... (Documents, Workbooks, Presentations) read like yes/no checks, but they return the file name of an open WorkSite document, or null. Callers misread them easily. The names should say what the methods actually return, consistently across Word, Excel, PowerPoint and Visio.

This override only wraps the base call in LogHelper.TraceEnter and TraceExit. It logs "return: " followed by the string, and a null shows up as nothing after the colon. In the base classes, the virtual method picks the first connector that is set. It forwards to _ConnectWord, _ConnectExcel or _ConnectPowerPoint, and in one base also _ConnectVisio. Each returns a file name, and null when no connector is present. So the method is really a name getter. The "IsAny" prefix suggests a bool, and that invites wrong use. One doc comment even describes the result as the file name of the active document.

I am renaming rather than adding a bool wrapper next to it, because callers need the name itself. The same rename has to reach every override, all three virtual bases, the Excel and PowerPoint connector methods (GetFirstOpenWorkSiteWorkbookName and GetFirstOpenWorkSitePresentationName), and any remaining callers, which I still need to look for. Behaviour, including the null return, should stay exactly the same. A test should pin down that the name is passed through and that the no-connector case still gives null rather than an empty string.